In two scrolling lists, the one showing training cost and the ability (nouryoku) list, taps do not line up with what is on screen. Rows scrolled out of the visible window still react to taps, which can land on whatever sits above or below the list. Each row's touch area should be limited to the list's visible window so only rows the player can see can be tapped.

Both lists draw their rows inside a clip and then register each row with AddScrollListTouch, passing the row rectangle, a top value, viewH, the index and a type. The top argument is probably meant to be the top of the visible list window, so that together with viewH the helper can clip each touch rect to the viewport. Today the cost list passes box[1] and the ability list passes y, which is the row's own top. With that, every row treats itself as the start of the viewport, so the clipping probably never trims anything. A row scrolled above or below the window keeps a full touch area even though PopClip hides its pixels. The fix is to pass listTop, the list's top, at both calls. I still need to check that listTop is in scope in both methods and holds the unscrolled top of the window, not a value that already includes the scroll offset.

I am not changing the helper itself, because other callers may already pass the list top correctly. The fix belongs at these two call sites. A test should scroll each list so a row sits partly or fully outside the window and check that a tap there selects nothing, while a tap on a visible row still selects it. Related confirm handling on the select_ == 300 path is being guarded against a missing list in the same effort. Its test checks that confirming the teach screen again after the list is used up charges no more money and leaves page_ at 0.